Opening a second database in the same process wipes the temporary files that already-open databases are still using. It does this because every open clears out the temp directory. Idle compaction can also run at the same moment a connection is being closed, and the two can deadlock or interfere. Temp files in use must survive later opens, and idle compaction and close must not race.

Right now every open lists the temporary directory with a TemporaryFileFilter. The filter deletes each leftover temp file as a side effect and accepts none. That cleanup is only correct when nothing else in the process holds temp files. Once one database is open, a second open deletes its files. I want the sweep to happen only when databaseMap is empty, meaning this is the first database open in the process. Crash leftovers still get cleaned, and no live instance loses files. I still need to check whether the isEmpty read happens under the map's monitor. If it does not, two concurrent first opens could both sweep, or one could sweep while the other registers.

onIdle currently takes only the synchronizer's write lock. closeConnection takes the databaseMap monitor first and then the write lock. When compaction needs the map while holding the write lock, the order is inverted and a deadlock is possible. I'll have onIdle enter the databaseMap monitor before lockWrite and exit it after unlock in the finally block, so both paths use the same order. The Enter sits before the try, so every path that enters also exits. While I'm here, update should call the existing isIdle check instead of repeating the timestamp arithmetic. Tests should open two databases and confirm the first one's temp files survive. They should also run idle compaction concurrently with closeConnection and confirm it completes without hanging.